Several source files carry `using` directives for namespaces they never reference, for example SYRIVO.Net.DM.Bipro.Personen, SYRIVO.Net.Sicherheit and SYRIVO.Net.DM.Allgemein in this file. These produce IDE warnings, obscure each file's real dependencies and widen the chance of name clashes. The stale imports should go while behaviour stays exactly the same.

This file imports SYRIVO.Net.DM.Bipro.Personen, SYRIVO.Net.Sicherheit and SYRIVO.Net.DM.Allgemein, and probably nothing in it resolves a type through them. The other imports, including iTextSharp, Bipro.Allgemein, Partner, Tarifierung and Benutzerverwaltung, are still needed and stay. The same kind of leftovers exist across the solution, such as Allgemein.Formatieren in the Zendelio Tarifierung classes and the long Schnittstelle sub-namespace lists, so I'm cleaning them in one sweep instead of file by file as I come across them.

Removing a directive can change how a name binds. If a simple type name was unique only because a competing namespace was not imported, or two imported namespaces both define it, resolution can shift. In one BL.Basis file this seems to happen with BT_Produkt, so there I add an alias that pins it to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. For this file I still need to check that no extension methods or attributes came in only through the removed namespaces. The existing build and test suite should pass unchanged, and it should produce no new ambiguity errors.